The "Apri log" dialog lists the wrong things. With the global history enabled, the piece snapshots live in a .tm folder beside the piece, yet the dialog always looks in the configured history folder. It also lists every file there, including image copies and image editor steps, which are not pieces. Users should see only the current piece-related snapshots, from wherever the history actually stores them.

Today the form builds one `mods.mods` in the constructor from `parametri.cartellastoria` and keeps it in a field, and `apriLog` calls `openLogDialog` on it. When `parametri.storiaglobale` is true, the snapshots are in `.tm` under `stylepath()`, so the dialog opens on the wrong folder. `stylepath()` can change while the form is alive, so a folder fixed at construction is wrong anyway. I'll drop the field and, inside `apriLog`, choose the folder at call time: `Path.Combine(stylepath(), ".tm")` for the global history, otherwise `cartellastoria`. Then I'll build a fresh `mods.mods` from it. That mirrors how `gestioneStoriaModifiche` is constructed from `cartellastoria` and `storiaglobale`. Building the object per call costs nothing, since it only feeds the dialog.

The other half sits in `openLOGForm`. It should enumerate only `tmp*-*` files, meaning snapshots of the form tmp<globalid>-<step>, and skip `bck…` copies. `tmpEditorBit…` may still match that pattern, so I need to check whether it needs an extra exclusion. The existing `openLogDialog` test writes `a.log`/`b.log`, which the filter would no longer list. It has to be removed or rewritten with tmp-named files. A new test should pin down that only snapshot names are listed and that OK returns "path|lastwrite" while Cancel returns "|".